The test comment for the chest after crusade stage 4 says three cards can be picked once the chest opens. The cards actually accept a pick only 3.5 s after they appear. The comment should say so, so whoever reads or changes the test knows about the delay.

In the CrusadeLabyrinth test, stage 5 returns 503 until the chest after stage 4 is taken. The comment before that chest says three cards appear "to pick from once it has opened". That implies a card can be tapped as soon as the chest opens. The cards only take a pick 3.5 s after they show, so anyone extending the test could tap too early and get a confusing failure. This is a comment-only fix. The test logic already sets the open stage with SetOpenStage, taps stage 4, and waits for the crusade_reward reply and the 8000 gold. I leave that as it is.

I am rewording the comment rather than changing the wait, because the code that follows presumably already handles the delay. That still needs a look where the card tap happens. The new wording keeps the rest of the description: the picked card shows the drawn reward, and the map shows the chest as taken.